The RTA demat letter print routine for pending, rejection and setup letters calls its letter-building and client-list helpers by names that no longer match the shared printing routines the other letter reports now use. The routine should build each pair of letters and the optional client list through those same shared routines. The printed letters and the client list then come out in the same way as the account-opening, destat and physical-share reports, and this file keeps building alongside them.

Each of the three branches (pending, demat rejection and demat setup) loops over its rows two at a time with Take(2). It hands each pair, the matching list and vRRptRTADematLetterSC to ConvertToXmlInRTAPendingRejection, then flushes m_objStringBuilder through UTF8Encoding(true) once lbReportFinished is set. After the loops, when IsRTALIST is true, it emits the client list through CreateFldFromDataSource, with WindowType.RTAPendingList.ToString() as the title and an empty subtitle. The sibling report files are being moved onto common names: WriteClientList(list, title, subtitle) for client lists and WriteClientLetter(0, 0) for the closing call. This file's helper names probably no longer resolve, or at least no longer point at the shared implementations.

The smallest consistent fix is to repoint the calls and leave the loop structure, batching and flushing alone. All three letter loops should go to printingletters with the same arguments as before, and the client-list call should go to WriteClientList. I prefer this to keeping private per-file copies, because the other reports already use the shared client-list routine, and diverging layouts would be harder to maintain. I still need to check that printingletters accepts (rows, list, vRRptRTADematLetterSC) for all three list types. I also need to check that WriteClientList takes rptclist's element type.

A test should run each letter kind through to completion. It should pin three things: pairs are still processed two at a time, an odd final row still prints, and the client list appears only when IsRTALIST is set, titled with the RTAPendingList name. It should also confirm that the buffer written after the loops still includes the client-list text.